In an online room, the local player never gets armed. Its weapon is not set up under the weapon position, so it has no current weapon and cannot shoot. The own player should spawn armed over the network and be able to fire, and a test should guard this.

In WeaponPlayer, the weapon setup branch only runs when isInitWeaponOurPlayer is set, in offline mode, or when test bots are in game. Online, the local player's weapon is instantiated over the network. It probably never has isInitWeaponOurPlayer set, so it skips the branch that arms it. I could try to set that flag along the network spawn path, but the more direct fix is to widen the condition. The extra case is being in a room with photonView.isMine. That limits it to our own instance, and the existing isBot and isTutorialBot guard inside still applies. Remote copies have isMine false, so they are still left alone.

The online test should wait up to 5 seconds of world time for curWeaponPlayer to be non-null. It should then check that the weapon's transform is parented to positionWeapon. Then it taps FireButton and steps once, so firing online is exercised without error before the menu exit.